When the selected database supports log backups, the "backup logs" checkbox is always ticked, even if the saved plan has log backups turned off. Also, when running a plan fails with an exception, the completion handler raises the error again instead of reporting it. Both should behave correctly.

When CheckRecovery succeeds, the form enables checkBackupLogs and then forces Checked to true. That overwrites whatever the loaded plan says, so a plan saved without log backups comes back with them on, and saving again would quietly change it. The checkbox should follow appPlan.BackupLog. I'm keeping the enabling as it is, because the recovery model still decides whether the option is available at all. I should probably check that appPlan is already populated at this point when a new, blank plan is being made.

In the completion handler, the first check the code makes casts e.Result. If Execute threw, reading Result rethrows the stored exception, so the e.Error branch below never runs. I'll check that e.Error is null before reading e.Result. The existing error branch then handles the failure. A test should cover three runs: one that succeeds, one that returns false, and one that throws and shows the error message.